Two comments in SwitchLevel are misleading. The one in Start mentions a "Level0" marker lookup that the code never does, and the case 1 label reads "Easy1" although it saves to the CEasy key. Both should describe what the code actually does, so readers aren't sent looking for behaviour that doesn't exist.

In Start, the comment above reading LevelToLoad and GameType is accurate about PlayerPrefs.GetInt returning 0 when the key is missing. It then adds a claim that no "Level0" marker is looked up unless one exists. Start does no such lookup. It only reads the two ints and calls AdjustMaxLevel, so the extra clause describes nothing here. I'll keep the accurate half and drop the rest. In the gameType switch, case 1 is labelled "Easy1", but the branch compares level against CEasy and stores into CEasy. Plain "Easy" fits that key and probably matches how the other cases are named, though I should check that against the rest of the switch.

This is comment-only. level, gameType, the CEasy comparison and SetInt stay untouched, so behaviour doesn't change and there's nothing for a test to pin down beyond the project still compiling.